The ControllerApp view models carry `using` directives that no longer match the code. Some point at an AlarmsByController views namespace and shared messaging/common namespaces that nothing in the file uses. The aim is to trim them so the project builds cleanly against the current library layout, with no behaviour change.

This view model in the ViewModels namespace imports `Bratero.EnvisionApps.ControllerApp.Views.AlarmsByController`, `Bratero.CybeDor.Azure.Core.Library.Base.Message` and `Bratero.EnvisionApps.ControllerApp.Common`. As far as I can tell, none of the types it uses come from those namespaces. The other imports, such as Telemetry, the Telerik controls, Prism and MvvmLight, still appear to be needed. Stale imports like these are probably left over from code that moved. If a namespace disappears or gets reorganised, they break the build, and they can also make simple type names ambiguous. I'd rather delete them than add aliases. Aliases make sense only where a real name clash exists, as with the `Facility`/`ActionTaken`/`UserType` aliases in App, and that isn't the case here.

The same cleanup is happening in sibling view models and pages, so I'll check each removed namespace against every type used in the file. The runtime behaviour doesn't change. The proof will be that the project compiles and the new converter tests pass; there's no new logic for a test to pin down.